Logger, Msg and Enums are now classes rather than namespaces, so the old namespace imports no longer compile in this view model or in the many other files that use them. The code must build again and keep calling the logging, message and enum members without prefixes.

This view model still imports LorraZo.Controller.Logger, LorraZo.Controller.Msg and LorraZo.Model.Enums as plain namespaces. Those names now refer to types, and a namespace using directive cannot point at a type, so the file fails to build. I could fully qualify every logger call, message lookup and enum value, or add type aliases. Both would touch every call site and add a prefix to each one. A static import brings the static members and nested types of each class into scope instead, so the existing unqualified calls keep resolving and the only edits are in the import block. I move the Msg import inside the namespace block, where it still covers the classes declared below it.

The risk is name clashes. A static member of Logger or Msg, or a nested enum in Enums, could share a name with a member of this class or with another imported type. That would make a reference ambiguous or silently bind it to something else, so those names still need a look. The same import swap has to be made in every file that uses these three names: data access repositories, business classes, controls and other view models. The check is a clean build of the whole solution, and that logging, message text and enum values behave exactly as before.